A sword thrown while the hero faces right flies away from where he is facing. A sword picked up after the hero has turned keeps its old orientation. The sword should fly the way the hero faces and match his current facing when taken back.

In the thrown state, the branch of the sword's update that handles a right-facing throw translates by `Vector2.up * speed`. The test currently pins that as the sword ending 15 × 0.2 to the left of where it started, which is backwards. `Turn` only updates the sword while it is equipped, so a sword lying on the ground keeps its `faceLeftDir` and its `localScale.y` sign while the hero turns. On pickup, `swordEquiped` becomes true but the facing is never refreshed. I'll negate the translation in that branch. At pickup I'll copy `facingLeft` from the hero's `movement` and flip `localScale.y` only when its sign disagrees, so a sword that already matches is left alone. Separately, `wall` calls `Stop` on whatever `FindWithTag("Sword")` returns, so it should use the colliding object instead.

The test should assert that the throw lands at `start.x + 15 * 0.2f` and still drops 0.4. It should then turn the hero left and drop the sword at his position for pickup. After that it should check `hasSword`, that the sword's x equals the hero's x plus 0.1, and that `localScale.y` is negative.